The DorneBex data-sync model, template and MVVM types this file uses now live under new namespaces (Galsanex.Storage, Galsanex.Model, Mvvm.Core, Galsanex.Messaging), so this file no longer resolves those types. It needs to build against the relocated types without any change in behaviour.

Today the file imports DorneBex.DataSync.Model and its Logic, MetaData and Query sub-namespaces, plus DorneBex.DataSync.Template and DorneBex.Mvvm. Across the solution these types are moving under Galsanex.Storage.Model, Galsanex.Storage.Template, Mvvm.Core and Galsanex.Messaging. That leaves this file's Logic, MetaData and Query imports pointing at namespaces it can no longer rely on. The sibling view models and the report generator are getting the same import rewrite, so I follow that pattern here. Where a DorneBex root namespace may still supply some types, I keep it, add the new namespace alongside it, and drop only the sub-namespace imports.

Putting old and new imports together risks ambiguous type names if both namespaces define the same type, so I need to check the build for ambiguity errors. Galsanex.Storage.Model.TraitData is new here, probably because some type moved into it. No logic changes. The test is simply that the file compiles and its existing tests still pass.